Creating a placeholder unit through UnitOfMeasure.Unknown for one of the OPM categories (OPMTrueMassFlow, OPMStdVolumetricFlow, OPMTotalMassFlow) throws. This happens when, for example, an unrecognised unit id arrives for an OPM channel. Unknown should return a usable placeholder unit for these categories, just as it already does for the other mass and mass-flow categories.

Unknown picks a mass unit type by checking the category against a fixed list: MassFlow, Mass, TrueMassFlow and TrueMass. For those it passes MassUnitType.Special, and for anything else it passes no mass unit type. The constructor has its own list of categories that need a mass unit type, and that list also holds the three OPM categories. It throws when a mass-related unit has no mass unit type, or when any other unit has one. So for an OPM category, Unknown passes none and the constructor rejects it. The comment in the constructor already records this gap.

The fix I'm choosing is to add the three OPM categories to the list in Unknown so the two lists match. Loosening the constructor check would be the wrong way round, because the constructor's invariant is the rule the rest of the type relies on. A cleaner fix would be one shared category set, since the duplicate lists are what let this drift. But the smallest fix is to widen the one in Unknown and rewrite the constructor comment so it no longer describes the mismatch.

Tests should call Unknown for each of the three OPM categories. Each call should not throw, should return a unit named Unit(id), and should carry MassUnitType.Special. A non-mass category should still get no mass unit type.